The save/load round-trip test no longer plays through. The player UI now shows each panel only in its own state. During the sector intro or a dialog the HUD is hidden. Ship editing is reached from a hub's shipyard, and saving from the options menu needs that menu opened first. The test still clicks these buttons as if they were always on screen. I want it to play the way a player does, so it keeps checking that subsystems, upgrades, flags and captured ships survive a save and reload, whichever of the three ways the game is saved.

Right now the test warps to the quietest other sector and goes straight on to its setup. It clicks "Edit Ship" directly and saves with a bare "click Options Menu/Save". After reloading, it asserts at once that the HUD's Shield Generator button is active. All of that assumes every panel is reachable at any moment. With the UI's animator now driving visibility, the HUD is only shown in states 0, 3 and 11. The sector intro is state 10 and the modal dialog is state 4. A click on a hidden button or a lookup for an inactive HUD object will now fail.

The warp target is picked as the sector with the fewest encounters, excluding the current one and any holding the fleet remnants. That is probably the system's neutral hub, which has a shipyard. So I can keep the target selection and only adjust the steps. After the warp lands, I'll step until `Player.ui.animState` leaves 10 (up to 5 seconds) so the intro has finished before the cheats and HUD clicks run. To equip the third slot, I'll open the hub's shipyard first with "click Access Shipyard" and then go through the editor as before. `AbilityTests.Equip` now equips programmatically, but I won't use it here. This test is about a subsystem that was equipped through the real editor persisting in the save, and the shipyard path is part of what a player does.

The save loop needs the most reshaping. One of the three ways now takes three clicks: open Options, press Save in the menu, then close Options so the HUD is back for the next pass. So each entry becomes an array of commands. I'll play the array on its own, then "wait 6" and "releasebutton Quick Save" as a separate call. That keeps the hold-button variant working, and the release stays harmless for the other two. The file deletions and the Img.png and DeactivatedUpgrade checks after each save stay unchanged.

After the reload, the data checks on traps, repairs and `optionalSubsystems[2]` don't depend on the UI, so they can run immediately. Before the HUD assertion, though, the reload plays the sector intro and then the hub's dialog. I'll step until `animState` is 4 (up to 10 seconds) and click Leave. Only then is the HUD visible, and the Shield Generator button check, autofire and unlocked-upgrade checks mean something. The main edge case is timing. If the intro ran longer than these limits the waits would time out, so the limits need to cover the intro with some margin.

What the test must still pin down: each of the three save routes writes Carol.save and Img.png with the deactivated upgrade recorded. The loaded ship has Shield Generator in slot 3, and it shows on the HUD once the hub dialog is dismissed. Autofire flags, traps, repairs and the unlocked upgrade match what was set before saving. Other tests that click HUD or menu buttons right after a start or warp probably need the same waits, and that is worth checking.